The diagram canvas and the related zone-drawing code are hard to read because many names say the wrong thing. The canvas's event handlers are called ZoneCanvase_*, which matches neither the class nor any real word. Locals such as angle1, startI, ii, tp, srnPointRadius1 and targetScreenPoint hide what they hold, and targetScreenPoint actually holds a physical point. Please give these handlers and locals names that match what they do, and drop redundant casts in the intensity mapping. Behaviour must not change at all: drawing, zooming, panning and intensity colours should stay exactly as they are.

Right now the DiagCanvas constructor wires Loaded, MouseDown, MouseMove, MouseUp, MouseWheel, MouseDoubleClick and SizeChanged to methods named ZoneCanvase_*. Anyone searching for DiagCanvas handlers misses them, and the misspelled prefix suggests a zone canvas that this class is not. I want every handler named DiagCanvas_<Event> so the name matches the class and the event. The subscriptions are made in code, so the compiler will catch any mismatch between a subscription and its method. I still need to check whether any markup or other file refers to the old names.

The locals are the bigger problem for readability. In the field-polygon method and in UpdateScreenPoints, angle1 is just this.RotateAngle, so rotateAngle is the right name, and it matches what UpdateScanPoints already uses. The gap logic is worse. startI, ii and startIndex all suggest the start of a run, but the variable is seeded with the first defined index and then overwritten with i after every LineTo. So it always holds the previous defined index. The test i - x > (int)(180 / App.AngleResolution) really measures the distance since the last defined point, which is what the comments about the 180° gap describe. I am calling it lastDefinedIndex in all four places that carry the rule, so they read identically. In UpdateScanPoints, tp becomes point. That method has no other local of that name, so the rename causes no clash in either the dot branch or the polyline branch.

In the mouse-wheel zoom of the other canvas, targetScreenPoint is the result of ScreenPointToPhysicPoint, so it is a physical point despite its name. tempPhyPoint is the result of PhysicPointToScreenPoint at the new scale, so it is a screen point. The two names are effectively swapped, and I am renaming them to phyPoint and newScreenPoint. Then the origin shift reads as "origin minus where the point lands now plus the cursor", which is what the comment says. In the hit test, srnPointRadius / Scale is a radius in physical units, so phyPointRadius states the unit change that the comment already explains.

I also want to drop the casts in the RevisedIntensity expression, but only if they are redundant. The result is assigned to an int, and removing the casts from the /25 and /1200 terms only compiles cleanly if intensitys is an integral type. In that case integer division and truncation are unchanged. I will confirm the element type before relying on that. The comment's examples must still hold: 17000 gives 210, 55000 gives 241, above 55000 gives 0xf2, and at or below 5000 the value is intensity / 25.

I am deliberately not restructuring anything. I could extract the repeated 180° gap loop into a shared helper, since four near-copies exist, but that would change control flow across files and mix a behavioural risk into a pure rename. Consistent naming now makes a later extraction easier to review. The same goes for the double redraw on each wheel step that the comment notes: it is left as is. Other files that use the same patterns should probably get the same names, so I will look for the remaining copies.

Tests should show that nothing moved. Fixed inputs for a field set should produce the same polygon geometry, including the figure split when two defined points are more than the limit apart; the comment gives 360 indices at 0.5° resolution. A wheel step at a given cursor position should keep the same physical point under the cursor. Double-click should still centre the origin, and the intensity mapping should return the values listed above at each boundary.